When a user keeps holding the voice-record button after the recording has already been sent, the press handler keeps acting on that same hold and can start or send another recording. Once a recording is sent, the rest of that hold should be ignored, and each new press should start with a full time limit.

On a new press, the handler clears `isSend`, sets `currentTime` to `pressTime`, records `firstTouchPos` and returns. On later frames of the hold it runs the long-press logic once `currentTime <= 0`. The send branch fires the "SEND" event and calls `ResetData()`, but nothing marks that hold as finished. Because the finger is still down, the next frames probably re-enter the long-press path and begin a new recording from the same gesture. `curLimitTime` already exists on the class and probably counts down toward `maxTime` elsewhere, but it is never reset on press or cleared after a send.

I'll use `curLimitTime` as the gate. On press I set it to `maxTime`, and right after `ResetData()` in the send branch I set it to 0. An early `if (curLimitTime <= 0) return;` placed after the press block makes every later frame of that hold a no-op. The press block sits above the guard, so a fresh press still re-arms the limit. I avoid a new flag because this field already represents "time left in this recording". Any other code that reads or decrements `curLimitTime` still needs a look. A test should hold past the send and confirm that no second recording starts or sends. It should also confirm that the next press works normally.